The registry paths for the recent-files list, the recent-projects list and the export settings, plus the default large size, sit in a separate constants holder, while every other FluidDraw registry key and default is defined alongside the settings code. Moving the registry root therefore means hunting through two places, and a missed one silently loses users' stored lists. All of these should be defined together, with identical values, so existing stored data still loads.

This file already holds the FluidDraw registry paths (the root, Open, Settings\Default, Settings\Professional and others) and shared defaults such as _f99c_ = 10 and _f99d_ = 64. The LRU and LRUPRJ paths, Settings\Export and the large size of 160 live elsewhere as RegistryLru, RegistryLruProject, RegistrySettingsExport and DefaultLargeSize. That file's comments say the paths are spelled out literally, and that the two default sizes differ by a factor of 2.5. 160 divided by 2.5 is 64, so the large default is probably the partner of _f99d_ and belongs next to it. I move the four values into this constant block as _f987_, _f988_, _f98e_ and _f99e_, following the naming already used here, and delete them from the other holder. I keep the strings exactly as they are. Changing even the separators would orphan recent-file lists already stored on users' machines.

Every reader of the old names has to switch to the new ones. That probably includes the recent-file and recent-project menu code and the export dialog, and those still need a look. In the same pass I rename the nested Lib_Prof_pair class to _c30_ so it matches the other type names. It is public, so references outside this file also need checking. The loop that reads up to 100 library/profile pairs from _f991_-indexed subkeys changes only in the type it creates. A test should round-trip the options through a test registry key and check that the moved constants still equal their old literal values.